The TDO reference voltage percentage setter behaves differently from the other percentage setters. It truncates instead of rounding, so 50 % is stored as 127. It also does not clamp, so a value outside 0 to 100 wraps the byte code to a wrong voltage. It should clamp to 0..100 % and round to the nearest code, like the others.

Right now the setter bumps m_o4LastInitUpdate and stores (byte)(0xFF * (value / 100.0)). The cast truncates, so 50 % gives 127.5 and becomes 127, not the nearer 128. Nothing bounds the input either, so anything past 100 % or below 0 % goes into a byte cast that is out of range and ends up as a meaningless code. The getter reads the code back as 100 * code / 0xFF, so a setter that rounds to the nearest code gives the closest round trip. The comment also calls this setter the odd one out among the percentage setters. I would rather make it match them than keep the inconsistency documented.

I keep the m_o4LastInitUpdate increment. I clamp first, giving 0xFF above 100 and 0 below 0. Otherwise I add 0.5 before the cast, which rounds correctly because the value is non-negative. Tests should pin down that 50 gives 128, 100 gives 0xFF, 0 gives 0, 150 clamps to 0xFF and -10 clamps to 0. A NaN input should also be checked, since it fails both comparisons.